When registering the COM assembly fails partway, the registration routine can still hand back a type library, even though the code promises to return null on any export or registration error. The unregistration path also leaves the writable TypeLib registry key open. Both should be fixed so callers see a reliable failure signal and registry handles are released.

In the registration method, the catch block logs "Register assembly failed" and carries on, but typelib may already have been assigned before the exception. The comment after the catch says typelib stays null if export or registration threw, even when some type libraries were produced, so a caller testing for null can wrongly treat a half-done registration as success. Clearing typelib inside the catch enforces that promise. I'm not releasing any partly exported library there; that cleanup probably happens elsewhere and needs a check. A test should force registration to throw after the type library exists and confirm the method returns null.

In the unregistration code, typeLibKey is opened writable from ClassesRoot and never disposed, so the handle stays open until finalization. Wrapping it in a using statement closes it once subkeys are deleted. OpenSubKey can return null, which using accepts, so the existing null check and deletion order stay the same.